Several job tests simulate a player tapping an NPC or monster by building a delegate to its `OnClick` handler from the method's name as a string. This is hard to read. It also hides the tests' dependency on that handler, so a rename or signature change only shows up at runtime. The tests should trigger the tap with an ordinary call to `OnClick`.

Right now each test gets a role object and wraps it in `Delegate.CreateDelegate(typeof(Action), obj, "OnClick")`, then invokes the result. The NPC-dungeon case does this on `role` cast to object. The demon case first stores `roles.GetRole(9u)` in an object local. The catch-ghost test in the account/role jobs file does the same on `GetNpcByTemplateId(1705)`. Each case then asserts on `world.Shown("WndNpcTalk")`, and that part doesn't change. The reflection is noise. It also means the binding by name is only checked when the test runs.

I'll call `OnClick()` directly: `role.OnClick()`, and `roles.GetRole(9u).OnClick()` through the existing dynamic `roles`, which lets me drop the temporary object local. Some of these calls go through `dynamic`. The runtime binder probably resolves only members visible from the test, so I need to confirm that `OnClick` on the role types is accessible enough for both the dynamic and static call sites, and change it if not. The tests should still prove that one tap opens `WndNpcTalk` and that the button click leads to the expected request message.